When a font bag lists a face with a style other than Regular, such as Bold, installing it does not register the font under the plain name Windows expects. The registered name should be the family, the style as one word, then "(TrueType)", e.g. "DejaVu Serif Bold (TrueType)". Otherwise installed styled fonts show up with odd names.

Today the installer test's bag helper always writes Style="Regular", so no styled face is ever installed in a test. The style in a .fontbag is read as FontStyleFlags, an enum marked [Flags] in which both None and Regular are zero. The enum's doc says its names are written into .fontbag files. With two zero names under [Flags], formatting a style can read "Regular, Bold" instead of the single word. The installer probably builds the registry value name from the family and that formatted style, so a Bold face ends up under a malformed name.

The simplest fix is to drop [Flags] and the now-unused System import, with a comment explaining why. Then each style formats as its own name. The other option is to keep [Flags] and format styles by hand wherever a name is built, but that scatters the fix. The filter code compares styles with ==, which suggests nothing relies on combining flags, though I still need to check every other use of the enum. For the test, the bag helper should take an optional style that defaults to "Regular". The uninstall test should then install DejaVuSerif-Bold.ttf with "Bold" and assert that the exact quoted name "DejaVu Serif Bold (TrueType)" is among the registered fonts.